On the main menu the background scene holds three background cameras, all of them active, and nothing picks between them: the display manager simply takes the first camera in the list as the main camera. The menu should show exactly one background camera, switch the others off, and the main camera the game reports should be that shown one. Separately, the language flag the player picks on the menu must survive pressing Exit and launching again. Both matter because players otherwise get overlapping backgrounds or lose their language choice between sessions.

Right now `InitializeMainMenu` finds the `BackgroundCameraSelector`, grabs `Cameras[0]` and stores its `Camera` as `CurrentMainCamera`, then shows "MainMenuScreen". The selector is never asked to do anything, so every camera the scene ships with stays active. The existing menu test only confirms the same assumption: it compares `Cameras[0]` with `CurrentMainCamera`, which passes no matter how many cameras are rendering at once.

The fix belongs in the selector: I'll have `InitializeMainMenu` call `CameraSelector.Initialize(_gameManager)` first, so the selector decides which background to show and turns the rest off, and then read back whichever camera is `activeSelf`. I prefer that to keeping index 0 in the display manager, because the choice may not always be the first entry, and the display manager shouldn't need to know how the selector picks. The one edge I have to respect is that `Find` returns null when no camera is active, so the selector must always leave exactly one on; otherwise `GetComponent` will throw during menu start.

The test needs a real starting state: three cameras, all active, as the scene holds them. `MenuScene.Boot` builds everything in one go, so I can't slip the cameras in at the right moment. Instead I'll register the menu prefabs, hook `SceneManager.sceneLoaded` for "MainMenuSceneNew", create the selector with three child cameras there, then build the core scene and run until the game state reaches `MainMenu`. The assertion becomes: exactly one camera is active, and its `Camera` is `CurrentMainCamera`. The handler is never unsubscribed; I should check that the test harness resets between tests so it doesn't leak into later ones.

For the language flag, the current test clicks nine times in a single session and checks the cycle ends on English. That never exercises persistence. I'll split it: boot logged in, tap five times, ending on the Spanish flag, press the Exit button and wait for the user to be logged out, relaunch through `Support.Level.Relaunch`, boot again, and assert `Localization.language` is "Spanish" before tapping the remaining four. The widget has to be fetched fresh from the menu each time, since the menu is rebuilt after relaunch, so the tapping goes into a local helper that looks it up on every call. The full nine-flag sequence and the final English in both `Localization.language` and the settings preset's `CurrentLanguage` stay as the pinned outcome.

What the tests should pin down, then, is exactly one active background camera matching the reported main camera, and a language choice that carries through Exit and a fresh launch without breaking the cycle order. Whether the settings write happens on each click or only on Exit is something I still need to confirm in the settings manager, because the relaunch check depends on it being saved before the process state is torn down.